The empty placeholder structs that the interop code uses as pointer targets have names that say nothing about what they point to. ArenaHandle, SessionHandle, SessionStamp, NativeBlock084, NativeBlock124, Chunk24 and similar names give no hint of the data behind them. A signature like GetRegisterPanel(SessionHandle*) or OpenObject(..., NativeBlock084*, ...) tells a reader nothing. It is also easy to pass the wrong kind of pointer without noticing. Each of these types should carry a name that matches what it holds, so the interop layer can be read and reviewed without tracing every use. Runtime behaviour must not change.

Today this file declares a long run of empty structs that are only ever used behind pointers. Some of them carry a nested, empty Buffer struct. Their names do not describe their roles. The helpers make this clear. GetAjhElementAt takes an ArenaHandle* and returns a Clipper.ClipVertex3d* at index * 40 from the stored base, so ArenaHandle is really an array of 3D clip vertices. SessionHandle is the slot whose first 8 bytes hold the GCHandle for an IMgd2RegisterPanel, and SessionStamp plays the same role for the panel wrapper. NativeBlock084 is what OpenObject fills in for an opened database object. NativeBlock124 goes through an initializer that sits next to the resbuf setters.

The need comes from readability, not from a fault. Nothing is wrong at the type level, because the structs have no fields and only their pointer identity matters. However, anyone who touches the clipping or registration code has to rebuild this mapping in their head. Where I cannot tie a name to a use with certainty, I infer it from how the neighbouring helpers use the type. CacheHandle is probably the 2D counterpart of the clip vertex array, and SessionKey is probably the palette set root. I will confirm each of these at its call sites before I commit to a name.

I could add using-aliases per file, or leave the types alone and only rename the helpers. Both options keep the misleading declarations as the real source of truth. Aliases would also have to be repeated in every file. I would rather rename the declarations themselves: ClipVertex3dArray, ClipVertex2dArray, RegisterPanelRoot, PanelWrapperRoot, DbObjectRef, ResBufRef, Point3dArray, IntArray, and in the std namespace ULongVector in place of Chunk24. The structs are empty and only used through pointers, so renaming them has no layout effect. I will keep the nested Buffer struct on exactly the types that already have one. For example, ScopeTicket has no Buffer, so its replacement StoredPointArray gets none.

There are edge cases to watch. The new names must not collide with types that already exist here, such as ViewProps, FrameAnchor.Buffer and the various *Ref structs. The extern declarations need particular care. They use DllImport without an explicit entry point, so the C# method name is the native symbol. That means InitializeNativeBlock124 and OpenObject keep their names, and only their parameter and return types change. Renaming such a method would break the binding at runtime, and the compiler would not catch it.

Other code has to change alongside this. Every pointer type in the other files, including the register panel GCHandle helpers, the clip vertex list and array helpers, and the P/Invoke signatures, must follow the new names. The helper methods themselves should be renamed to match, for example ReleaseAjhBuffer to ReleaseClipVertex3dArrayBuffer. While I am there, the cached module field djg becomes ModuleObject, and its comments need updating to match. The old type names disappear entirely, so the compiler will flag any reference I miss.

A test should pin down that nothing observable moves. The project should build with no leftover references. The extern method names and their entry points should stay identical. An alloc, set, get and free round trip on a RegisterPanelRoot slot should still return the same panel object. Element access on a ClipVertex3dArray should still step in 40-byte strides.